When an attribute uses the "Table Lookup" data reference and the old event has no matching attribute, the copy into the new event crashes instead of proceeding. Copying should simply treat the old event as having no "Referencia Tabela" child, so the rest of the copy works.

In the "Table Lookup" branch I build getAttributesOldReferenceTable by reading oldAtt.Attributes directly and filtering on CategoriesString containing "Referencia Tabela". If the old event lacks the attribute, oldAtt is null and this dereference throws a NullReferenceException before anything is written. The new-side list from att is unaffected, since att is already used earlier through att.DataReference?.Name. So the fix belongs only on the old side: null-conditional access on oldAtt, with a fallback to an empty List<AFAttribute>. That keeps the later code working on a list, not a null, and it means "no old child". I am not wrapping the whole branch in a null check, because the new attribute's child handling should still run.

The code further down that reads from this list should behave as it does for an old attribute that has no such child. That probably means it checks for the first element instead of indexing blindly, and I still need to confirm this. The existing FormatException for a non-Guid value stays as it is. I'll extend the comment to note this case. A test should copy a Table Lookup attribute into an old event that does not have it and assert that no exception is thrown. It should also assert that the result matches the outcome when the old attribute exists but has no "Referencia Tabela" child.